The powder keg and dynamite explosion effect path, "Prefabs/Particles/ExplosionFX", is typed out as a string literal in several places in the powder keg behaviour. Other item behaviours repeat their effect paths the same way. Moving or renaming the prefab means hunting down every copy, and one typo breaks the effect silently. Effect paths should be defined once, in the shared globals the project already uses for clip names.

Right now PowderkegBehaviour passes the same "Prefabs/Particles/ExplosionFX" literal in four places. One is the character collision branch (charge state, or moving dynamite). Another is the tentacle branch, which explodes both the tentacle's ItemBehaviour and the keg. The third is the default obstacle branch, where only dynamite explodes. The last is the Explode override, which ignores its particleEffect argument and hands base.Explode the hardcoded path. Nothing is broken today, but the string is duplicated. The same pattern shows up in the rat's firecracker effect, the china shatter effect in the moving cart and wall hanging obstacle, and the broken horizontal bottle prefab. GLOBALS already holds shared identifiers such as BOTTLECRASHCLIP, so I'll add path constants there, including POWDERKEGPARTICLE, and reference them everywhere.

I'm not going to make the override honour its particleEffect argument. That would change what callers elsewhere get. This change should only replace literals, with no change in behaviour. For the same reason the "HorizontalBottleBrokenRed" path stays literal for now. The constant values must match the old strings exactly, because Resources.Load returns null on a mismatch and the error only surfaces at runtime. A quick play check should confirm it: detonate a keg against a wall as dynamite, and have a charging character hit a keg. The explosion effect should still spawn.